Grouped grids render wrongly in three ways. Group heading rows are too wide: their span counts the grouping columns, even though those columns are hidden in the rendered grid. The all/none links beside each heading appear whenever checkboxes are on, even when the page has not asked for them. And rows whose grouping values match only as sets are merged into one group: "A, B" with "B, A", or "A, A" with "A, B". Each distinct ordered combination should get its own heading, and headings should span only the columns that render. Tests should lock all of this in.

Today, while rows are built, the grouping columns are forced visible so ExtractRowValues can read them. They are hidden again only after the loop that creates the heading rows. So when CreateNewGroupingRow calls GetVisibleColumnCount to size ColumnSpan, the grouping columns still count, and each heading overhangs the grid. The fix is to hide them as soon as their values are read, before GroupHeadings is rebuilt and any heading is created. I could instead subtract the grouping columns inside the span calculation. But that repeats the matching on SortExpression, HeaderText and FooterText in a second place, and the column state during heading creation would still be wrong.

CreateNewGroupingRow keys the extra links cell only on CheckboxId. It should also require ShowAllNoneLinks. Without the links, the heading spans every visible column instead of all but one. ValuesEqual checks that the counts match and then only tests membership. I am replacing that with a position-by-position comparison in GroupColumns order, and the count check stays first.

The tests need to pin down exact rendered output, so I am adding a small helper, Attributes, that joins one attribute across the matched elements. With Region and Year grouping, checkboxes and links, the headings read "North - 2020", "North - 2021" and "South - 2021". The header row shows only a blank cell and Name, each colspan is 1, the checkbox ids carry their group suffix, and the onclick text for each CheckAll/checkNone pair is checked exactly. Without links, colspan is 2 and there are no anchors, and A.B, B.A, A.A, A.B give four separate headings. A third test checks that grouping set through the text box survives an ordinary postback, and that ungrouping brings back the plain Item1–Item3 rows.